The assessment plans no longer have a "Free" kind; the free tier is now a time-limited "Trial" plan. The entitlement code that decides what an organisation may use still checks for the old kind, so it no longer compiles or follows the new plan model. It also needs one place that works out every feature and limit from the organisation's overrides and its plan. That place must cover organisations with no plan at all and must flag trial organisations. Otherwise the settings page, public invoices and admin screens may disagree about what an organisation can do.

Today the payments decision in AssessEntitlements uses the organisation's payments override when it has one. Otherwise it needs a plan with PaymentsEnabled, a plan kind other than AssessPlanKind.Free, and an Active subscription status. With that kind renamed to AssessPlanKind.Trial, the comparison has to follow. A trial plan must still not switch on online payments unless an override says so, so the check becomes plan.Kind != AssessPlanKind.Trial and the rest of the condition stays as it is.

The second need is a single builder that turns an organisation and its optional plan into an AssessEntitlements value. The code after it already returns either the full entitlement or e.PackOnlyView(), so the plain plan-derived value should come from one private static function. It should not be assembled inline in several places. I will call it Build(org, plan). Every feature except Payments uses the same rule: the org's nullable override wins, and otherwise the plan's flag decides.

The no-plan case needs a deliberate split. The everyday features stay on when plan is null: logo, custom colour, printed slips, Excel export, paper score grid, strict exam, resume later, certificates, question pools, events, bookings and invoices. The paid extras stay off: Ai, ConfirmationEmails and FileUploads. Payments does not get its own inline rule. It goes through PaymentsAllowed so the override and subscription logic lives in one spot. Limits go through the existing Limit helper, so a missing plan gives unlimited. IncludedSeatsPerMonth is different because it is a count, not a cap. It falls back from the override to the plan value and then to 0. Trial is true only when the plan's kind is Trial, so a null plan is not a trial. OverageAllowed holds only when the plan has a positive OveragePerSeatMajor.

I am choosing a record built by one function over leaving each caller to combine overrides, because callers already read these values directly. MapAsync in the settings service reads entitlements.Logo, CustomColour, ConfirmationEmails, Payments and others from AssessEntitlements.ForOrgAsync. The invoice page reads ent.Payments, ent.Logo and ent.CustomColour. They all need to see the same answer.

Other places need the same rename. The organisation service refuses to invoice when the plan is null or of the old free kind, and that check moves to Trial. Its admin list projection also works out Payments inline inside a query, using the old kind. That expression has to change too, and it should stay in step with PaymentsAllowed, since it duplicates the rule in a form the database can run. The rest of that projection probably needs a check against Build so the two do not drift. Seeded plans, migrations and any UI text that mentions the free kind still need a look.

Tests should cover these cases:
- With no plan, the everyday features are on, Ai, ConfirmationEmails and FileUploads are off, the limits are unlimited and IncludedSeatsPerMonth is 0.
- An override beats the plan in both directions.
- A trial plan sets Trial and keeps Payments off unless overridden.
- A non-trial plan with payments enabled and an Active subscription turns Payments on.
- OverageAllowed follows a positive per-seat overage only.